Each limited event stage has a count of challenges already used, but that count resets whenever the game restarts. This lets players bypass the per-stage limit. The count should be saved with the user's profile and reloaded at startup, so the limit holds across sessions.

Right now SaveUserInfo only writes userInfo through EntityTool.Entity2Profile with an empty prefix. Loading rebuilds it with Profile2Entity. GameRunningData.m_pIns.limitStageInfo is a dictionary from stage id to times challenged, and it lives only in memory. That is why every restart forgets it. EntityTool maps entity fields to preferences, and a dictionary probably doesn't fit that mapping. Rather than extend EntityTool, I'll serialise the dictionary by hand into one string preference, "limitStageInfo", formatted as "stage:count|" pairs. I'll write it inside SaveUserInfo so it is saved whenever the user info is.

On load, I clear limitStageInfo first so entries from an earlier load don't linger or trigger duplicate-key exceptions from Add. Then I split the string on '|' with RemoveEmptyEntries. That handles the trailing separator and a missing or empty preference on a fresh install, provided GetString returns an empty string there, which I should confirm. A malformed pair would still throw on int.Parse. A test should save a couple of entries, reload, and check the same counts come back, and also check that an empty profile loads with no entries.